The printer-name filter on the printer status monitor pages keeps only the first reachable printer whose model string contains the search text, ignoring case. When several printers share a model, as is common in a fleet, every matching printer after the first is quietly dropped, so users searching by model see one row and assume the others are missing or offline. The search should keep every reachable printer whose model contains the text, still ignoring case, and should still show an empty list when nothing matches. The supplies view and the print-count view should behave the same way.

Today, in both places in this file where a model name is entered, the code walks `suppliesInfos`. For each printer that `snp.CheckNetworkStatus` reports as reachable, it reads the model over SNMP at OID 1.3.6.1.2.1.25.3.2.1.3.1. On the first model that contains the text, ignoring case, it replaces `suppliesInfos` with only the rows for that IP, sets `b`, and breaks. If `b` stays false, the list is cleared. The `break` is the cause of the single-result behaviour, and it is also what keeps the loop index valid after the list shrinks.

Removing only the `break` would not work. The list would be replaced mid-loop, and `i` would then index into the shortened list. The lambda also captures `suppliesInfos` and `i`, so continuing after the reassignment gets confusing fast. I'd rather keep the source list untouched while iterating. I'll collect the matching IPs in a `List<string>` and filter once after the loop, keeping rows whose `PrinterIP` is in that list. Rows that share an IP all survive, just as the old single-IP filter kept every row for the matched IP. The `b` flag and the clear-on-no-match branch stay as they are. With no matches the post-loop filter already yields an empty list, so the clear is redundant but harmless. A `using System.Collections.Generic` is needed for the list.

There are edge cases to weigh. Offline printers are still never matched, so they drop out of a filtered result, as before. Every reachable printer is now queried over SNMP instead of stopping at the first hit. That makes a search slower on large fleets, but a correct result requires it. The search text is still compared with `ToLower().Contains`, so matching rules don't change. The same first-match logic exists in the print-count page, which has the same two loops over `printCountInfos`. It gets the same treatment, including its Chinese comment, which currently says the loop breaks out and should say the printer is kept. The comment above the first block in this file also needs rewording.

A test should use three printers, two of which have models containing the search text. It should assert that both matching printers appear and the third does not. It should also check that a search with no match gives an empty list, and that an unreachable printer whose model would match is excluded.